Several prefabs built in code do not behave as they should in a match. Zombies only notice a player who is already close, so a standing player can stay unseen, and the waves never close in from their spawn points. The plane's elevator reads the walking axis, not a pitch control of its own. The placement ghosts for barbed wire and the explosive are shorter than the things they preview. The supply drop and its bag are built as loot and then stripped back, which is hard to follow. Zombies should see far, and each prefab should be built plainly.

The factory turns a name into a setup delegate. Each networked prefab calls Net(g, killable), which optionally adds sc_killmebuffered and returns the NetworkView. Every call passes true, and no caller here uses the return value, though I still need to check the rest of the file. The flag and the return type do nothing. Loot does three jobs: networking, grounditem tagging with a box collider (skipped when layer is 0), and follow-the-spawner movement through sc_updateposition plus a disabled sc_sendpositionupdate. Thrown repeats that movement pair by hand.

Supply and bag show the cost of that. Both call Loot to get the movement (the bag also for its collider), then set the tag back to "Untagged" so the match does not count them against its ground-item cap. Supply passes layer 0 only to avoid the collider. I will split movement into its own helper that Loot, Thrown, supply and bag all use. Then Loot can always add the grounditem tag and the collider, and the layer-0 branch goes. The bag adds its 23-layer collider itself, with the same 0.5 by 0.4 by 0.5 size. Supply gets movement and nothing more. Both stay untagged, so behaviour does not change; the untagging step just disappears. I will make Net always add both the NetworkView and sc_killmebuffered and return nothing. That matches what every caller wanted anyway.

The real gameplay problem is zombie sight. With frontsight 40 and backsight 10, zombies from distant spawn points never pick up a player. The intended model is that frontsight, or backsight behind the zombie, is scaled by how exposed the player is and halved at night. A crouching player should be noticed much closer than a standing one. I will raise the values to 240 and 60, keeping the same 4:1 ratio as before, and put the model in a comment next to them. I still need to confirm in sc_zumbi that the sight check really multiplies by exposure and by a night factor, because otherwise 240 is simply "sees everything". Making the zombie's own code more aggressive is the wrong lever here; the ranges are data.

The plane's third flap is the elevator, and it reads "Vertical", the same axis the player walks with. That couples pitch to movement keys. It should read a dedicated pitch axis, and I need to make sure that axis exists in the input setup. The ailerons stay on PlaneRot with strengths 1 and -1. The ghost boxes for barbwire and explosivething go from 0.5 to 1 in height, so the placement check covers the real object. The beartrap ghost stays as it is.

This has knock-on effects. Once zombies see across the map, tests that assumed no target right after placing a zombie, or a neutral state after rising, will break. The world tests' Place helper should clear the target, and the rise check should only assert that zombies have left the not-yet-born state. Player tests that rely on a zombie staying idle near the player, such as the weapon and rocket sequences and the throw distance, need zombies placed or moved deliberately. Spread and zombie turns use Random, so each test should seed it to stay deterministic whatever ran before.

Tests should pin these down. A zombie placed ahead of a standing player gets that player as its target and a path within a few frames. Holding the roll axis for a few frames tilts the plane's z angle by more than a degree. Bag and supply still follow their spawner and are not counted as ground items, while real loot still carries the grounditem tag and its collider.